Several tests open game panels by hand: they set the panel's open flag and activate its GameObject directly rather than going through the game's own way of opening them. That skips real behaviour. The tests should open panels the way a player would, with the Escape key or the UI buttons, so that they exercise the real openers.

In the save-and-exit test, the pause menu is opened today by setting Mainload.isGamePausePanelOpen and calling SetActive(true) on Canvas/GamePausePanel, then waiting one frame before clicking S_ExitBT. The effect of the opener is copied by hand, so any setup the real opener does is skipped. Whatever the pause menu depends on is never tested. Instead I press Escape, as a player does, give it 20 frames to open, and then click the exit button. After that the active scene should be StartGame. I could move the manual opening into a shared helper, but that keeps the same blind spot, so I drop it.

The sibling tests follow the same approach. AreaTests loses its OpenBuildPanel helper and clicks MainUI_BottomUI/BuildBT instead. The ancestral-hall test leans on the real opener after pressing OpenBT and closes the hall with Escape before it opens the build panel. An unused Frames helper in ScriptsTests also goes. The Escape key handling probably needs a check that it opens the pause panel from MainScene within 20 frames. If it does not, the click fails and the assertion on the scene shows it.